The test for renaming a dog in its profile doesn't do what a player does. It opens the dog's info window and presses modify/save by calling the code directly, so a broken path from my profile to the dog, or unwired buttons, would go unnoticed. Changing the dog's sex, which needs a confirmation and may cost money after the first change, is not tested at all. I want the test to reach the dog from my own profile and use the window's real buttons. It should check that both a new name and a changed sex reach the server, then restore both.
</test>

Today the test calls CatInfo.OpenCatInfo with DataFactory.MyGameData and then calls CatInfo.i.OnClickModifyOrSave and CatInfo.i.OnClickClose directly. Only the name input is clicked through the player. That proves the rename round trip, but it skips how the window is reached and whether its buttons are clickable at all. I want the test to open my profile with a click on "UserUi.user", wait for SelfInfo.i, and then click the first CatItem under SelfInfo.i.parentTransform. It should wait until CatInfo.i exists and is active in the hierarchy. I'll keep that in a small OpenDogProfile helper, plus a Rename helper for the modify, type, save sequence, because the test renames twice.

Clicking needs the host to know CatInfo's buttons. So in the level setup for this window I register btnModifyOrSave, btnBack, btnMale, btnFemale, btnSend and btnTakeCare, each bound to its OnClick handler, plus OnClickClose. That keeps one way of reaching buttons, by name through the player, instead of mixing clicks with direct calls. The test can then click "CatInfo.btnModifyOrSave", "CatInfo.btnMale" / "CatInfo.btnFemale" and "CatInfo/OnClickClose".

The sex change goes through a confirmation handled by ConfirmModifySex or CancleModifySex. Both currently call FinishSave first. Saving is already driven by the modify/save button, so that extra call in the confirm path probably finishes the save a second time and leaves the window in the wrong edit state for the next modify click. Driving it the real way (modify, pick the other sex, save, "ok") would run straight into that. I'll drop FinishSave from both handlers. ConfirmModifySex still sets IsBoy and FirstSex, and CancleModifySex still refreshes the data and sends the name message. I should still look at what FinishSave does elsewhere, to be sure nothing else depended on it here.

There are some edge cases. The first sex change is free but later ones may cost, and the test changes sex twice to restore it. So I set both run.Me.Rmb and DataFactory.MyUserData.rmbMoney to 50 before the change, keeping server and client agreeing on the balance. The dog's starting sex may be either value, so the button to click depends on whether the saved Sex is 1. I also hold a reference to run.Me.Dogs[0] rather than re-indexing each time.

The test should pin down a few things. The nick field shows the server name when the window opens. After renaming to "Max", both the server dog and DataFactory.MyGameData carry it. After the confirmed sex change, the server Sex differs, and MyGameData.IsBoy matches Sex == 1. At the end, name and sex are restored on the server and the window is closed with its own button, so later tests start from the same dog.